Non-angular dimension objects get the wrong default requirement title. Their title is looked up in the Results measurement family instead of the numeric one, so linear dimensions show a title meant for results. They should get the numeric family's default title, while angular dimensions keep theirs.

Today, for a DrawingObject of kind Dimension, the code casts DObject to NumericDimension and checks IsAngular. It picks mfamilies.Angular when that is true and mfamilies.Results otherwise. It passes that family to GetDefaultTitle, together with the decoded string and default_title, to fill mReqTypeString, and then sets mType to a DimensionBehavior for mId. The Results branch is the fault: a linear dimension is a numeric measurement, so its default title should come from mfamilies.Numeric. The fix is to choose Numeric in the non-angular branch and leave the angular branch, the GetDefaultTitle call and the behavior assignment as they are. I would rather not change GetDefaultTitle's own mapping, because other callers probably rely on Results meaning results.

The comment above still says non-angular dimensions use the Results family, so it needs updating to match. Related edits elsewhere compare against ToleranceType.Regular and ESurfaceType.Unknown, which looks like a broader cleanup of these enums. Any other spot that maps dimensions to mfamilies.Results probably needs a look. A test should check three things: a non-angular NumericDimension gets the Numeric family's title, an angular one still gets the Angular title, and default_title is still used when the family has no title.